The update client's installer code carries needless clutter. The fixed installer file name sits in a static readonly field, with a stray blank line after it. The process start info goes through a throwaway local. A catch for HttpRequestException only logs and rethrows, the same as the general handler probably does. Tidy this up without changing behaviour.

In UpdateClient the installer name "ExcelAddin.msi" is held in s_installerFileName, a static readonly string. It never changes and is a compile-time literal, so I'll make it a const named InstallerFileName, the usual casing for constants. That means updating the Path.Combine call that builds installerPath. I'll also drop the extra blank line after the field. s_httpClient and s_tempFolderPath stay static readonly, since neither can be a const. When the installer is run, a ProcessStartInfo is built in a local named startInfo and then assigned to process.StartInfo. I can assign the object initializer straight to process.StartInfo. The hidden window, cmd.exe, and the msiexec /package arguments stay exactly as they are.

The HttpRequestException catch calls logger.Error(e) and rethrows. Right after it comes a catch (Exception e). Its body is cut off here, so I still need to check that it also logs and rethrows before I rely on it covering the HTTP case. If it does, the specific catch is redundant and I can remove it. A test should pin down that a failed download still surfaces to the caller and gets logged. Another test should check that the installer path still ends in ExcelAddin.msi under the temp folder.